Three social tests reach past the interface and call game-UI methods directly. The whisper test calls the send method with a made-up channel and the message. The party-exit cleanup calls the exit method. The rewards test opens the rewards popup by index. Because of this, they don't check that the buttons, popups and fields a player actually uses are wired up. A broken chat target dropdown, whisper name popup, party exit button or rewards menu button would go unnoticed. The tests should drive these flows the way a player does, through the HUD and popup controls, while still checking the same outcomes.

Right now `AWhisperToAnAbsentPlayerIsAnsweredWithAnAlert` calls `GameUI.SendSendingWhisperMessage(7, "Pal", "psst", ...)` directly. It then waits for the modal's question text to match `A04_TXT_007`, checks that "WhisperChat" reached the game server, and dismisses the modal. The party test's cleanup calls `GameUI.SendPartyExit()`, and the rewards test calls `GameUI.OpenRewardsPopup(8)`. None of these go through a control, so the prefab wiring, the onClick listeners and the whisper gating are all skipped.

For the whisper, I want to press `PanelChat/Button` to open the chat popup under `Canvas/PanelPopupChat/PopupBackground`. From there the test clicks `ButtonChatTarget` and turns on the dropdown's `Item4` toggle. That should bring up `PopupWhisper`, where it fills `InputNameField` with "Pal" and presses `ButtonApply`. Last, it types "psst" into `InputChat` and presses `ButtonSending`. Whispers are only allowed from total level 25, so the test sets `SelectedPlayCharacter.Level` to 25 and saves the old value first. I'm inferring that `Item4` is the whisper entry and that 25 is the minimum level. I still need to check both against the popup control code before I rely on them.

Cleanup matters in this test because the level change and the open chat popup would otherwise leak into later tests. I'll find the popup transform before the try block. Everything from the target click through the modal dismissal goes inside the try. The finally block presses `ButtonClose` and puts the level back. The assertions themselves stay as they are: the same alert text, the same 100-step bound, and the same "WhisperChat" check.

For party exit, the exit button sits on the party popup's member display. I'll reach it through the `m_popPartyCtrl` field on `GameUI` and that control's `m_trnfDisplay` array. Index 0 should probably be the hero's own card. I'll use the existing `Field<>` helper and invoke `ButtonExit`'s onClick. It would be cleaner to find it by a scene path, but the displays are likely created or reused dynamically, so going through the field is sturdier. The popup is already open at that point, because the cleanup presses `PanelCharacterInfo/ButtonParty` first. The existing wait for `hero.MyParty == null` and the `ClosePartyPopup` call stay.

For rewards, the menu button `PanelMenuRightTop/Grid/ButtonMenuRewards` opens the popup, and the test still waits until `Canvas2/Loading` is inactive. One difference: `OpenRewardsPopup(8)` went straight to tab 8. The button may open on a default tab instead. That should be fine, since the test then finds `Toggle8` itself and works with that toggle.

So each test should still pin down the behaviour it already checked, only now reached through real controls. The whisper must go out as WhisperChat and produce the absent-player alert. Leaving the party must clear `MyParty`. The rewards popup must finish loading with its tab toggle available. If any wiring along these paths breaks, a Find or GetComponent call will now throw or an assertion will fail, and that is exactly the coverage this work is meant to add.